Downloading several devices in one run lets one device's punches leak into the next. After a device that reads from an event database, a following ZK clock with an empty log can end up storing those same punches in its own history file. The "Empleados Pendientes de Capturar" note is also repeated for later devices, counting employees that an earlier device created. Separately, tc350 clocks ignore "Eliminar registros descargados" and keep their punches after download. Each device should store only its own punches and report only its own new employees, and tc clocks should be emptied when asked.

Several paths hand their punches to AlmacenarRegistros through one shared file, registros.dat in the temp folder. The event-database path does this, and so does another path further down. After the store, the event-database path runs BorrarBDMySql against the source, but nothing removes the temp file. The next device in the same download can find that file still there. That is probably what happens with a ZK clock whose log is empty: it writes nothing new, so the store reads the previous device's punches and files them under the wrong device and history file. My fix is to delete registros.dat once these paths have stored it. The deletion goes in a try with an empty catch, so a file that is locked or already gone does not turn a good download into a reported failure.

I considered clearing the file before each device reads instead. That would spread the fix into every reader. Deleting right after the store keeps the clean-up next to the code that produced the file.

The pending-employee note has the same kind of leak. EmpleadosPendientes is never reset in the class, and the existing comment says so outright: the note counts every employee created with schedule 0 since the instance was built. In one download, the device that created the badge gets a note, and so does every later device with a non-zero key, even though it created no one. I'll set the counter back to zero right after the Bitacora entry is saved and update the comment, so the count covers only this device's file. Resetting only after a note is written still leaves the count right for devices that create nobody, because their count stays at zero.

For the tc350 path, the device already carries EliminarRegistros, and I'll add a comment there pointing to the ZK clocks, which delete what they have downloaded. After the punches are stored, I'll call Interfaz.BorrarRegistros with the clock's key when EliminarRegistros is 1. The call has to come after AlmacenarRegistros so nothing is deleted before it is saved.

The test needs to reproduce the mixed download. Before opening the form, I'll register two extra devices. One is a ZK X628 with GenerarEmpleado set, pointed through PRIBEZA_ZK at an empty temp file, and its 90-Puerta.dat history is deleted first. The other is a tc350 with one punch for employee 2102 on the following morning. I'll also clear the Bitacora. Because those devices now exist, the form probably opens with one of them selected, so the test presses TsbNuevo before typing in the BioEntry device. The expectations are:
- The employee gains a third event, an Entrada.
- The ZK history file is missing or blank.
- Exactly one "Empleados Pendientes de Capturar" entry exists, and its Lector is the event-database device's ClaveDispositivo.

In the tc test, I'll turn on EliminarRegistros = 1 and assert that registros.txt has no non-blank lines left after the download. While I'm in the file-import test, I'll add a second file in the fixed-width format: a header line, then the badge in five characters, with an entry and an exit the next day. I'll select "Otro (ancho fijo)" in DdlFormato and expect four events. That format's parser still needs a look to confirm it skips the header line.